The Facility panels and entities no longer compile cleanly. Bare references to `Label`, `CheckBox`, `PurposeList`, `CalculationTables` and `StemTable` are probably now ambiguous, or resolve to the wrong thing, since other names entered scope. These references should compile and resolve to the same WinForms controls and application-wide tables as before, with no change in behaviour.

This settings panel uses `PurposeList` through `using static ValleLia.Application`. It calls `SymbolSubSetNameToListName` and `SymbolKeyNameToLanguageName` when filling the grid, and the inverse pair when reading it back. It also uses `Label`, which is meant to be the WinForms control. I suspect a newly visible name now collides with both. That could be a `Label` type in one of the imported ValleLia namespaces, or a `PurposeList` type, which would make the static-import member lose or become ambiguous. I still need to confirm exactly which declaration causes it.

Renaming the clashing declarations would ripple across the project. The more contained fix is a file-local alias, `Label = System.Windows.Forms.Label`, plus explicit `Application.PurposeList` qualification. This leaves the static import in place for everything else. The same treatment applies to the sibling files, including `CheckBox`, `CalculationTables` and `StemTable`. The name mapping must stay a round trip, or `IsUse` skips rows or the dictionary lookup throws. The "(竪)" handling also stays untouched. A test should build the project and check that a grid populated and then read back yields the original keys in both modes.